The Sofipo view models fetch localized copy for alert popups through a terse helper, `fn`, while other code reaches services through fields. This is inconsistent and hides a dependency. Localized text should come from an explicit locale service. Popup titles, messages and buttons must stay exactly the same.

Right now this view model builds its alert popups by calling `fn.GetCopy` with copy keys such as "VV_00_VV.595_Text", "VV_00_VV.603_Text", "VV_00_VV.279_Text" and "VV_00_VV.206_Text". Both branches pass a message, a title and a button label to `_popup.Alert`. Elsewhere the popup already comes from an injected field. Only the locale lookup still goes through `fn`, whose origin is unclear. I want every lookup here to go through `_localeService.GetCopy`. That keeps the keys, the argument order and the branch logic unchanged, so the user sees the same text.

I'm not adding a wrapper or leaving `fn` as an alias. The sibling view models get the same swap, and the one that reads config moves from `fo` to `_localStorage`, so a plain rename stays uniform. I still need to check that `_localeService` is declared and actually assigned in this class. If it is null at runtime, the GetCopy call will throw before the alert runs. A test should drive each failure branch and confirm that the alert receives the strings for the same keys as before.